The PDF signing tests are slow and check less than they should. Every test generates its own fresh 2048-bit RSA key and self-signed certificate. The tests also set up their own temporary configuration directory, and nothing ever removes it. Signatures are confirmed only by iTextSharp's low-level check, not by the application's own PDF validator. So a PDF that iTextSharp accepts but our validator rejects, or one signed with the wrong certificate, still passes. I want the suite to use one signing certificate issued by the shared test PKI, clean up after itself, and judge each signature the way the product does.

Today `PdfTests` implements `IDisposable` with an empty `Dispose`. Its static constructor creates a GUID-named folder under the temp path and points `XDG_CONFIG_HOME` at it. The instance field `cert` calls a private `Issue` helper that builds a self-signed certificate with BouncyCastle. It then wraps that certificate in a legacy PKCS#12 so Mono can read the key. xUnit builds a new test-class instance for every test, so each test pays for a 2048-bit key generation. The temp folder is never deleted.

`Verify` opens the PDF with `PdfReader` and calls `AcroFields.VerifySignature(n).Verify()` for each signature name. That only proves the bytes match the embedded signature. It never asks whether our own `PdfValidator` would call the signature good. It also never asks whether the signer is the certificate the test actually used.

I want the certificate to live in an xUnit class fixture, so it is issued once per class and disposed at the end. The project already has a `TestPki` helper in `Security.Tests.Support`. Issuing from it gives a certificate that chains to a test CA, instead of a one-off self-signed certificate. That keeps the PDF tests consistent with the rest of the security tests. The fixture class holds a `TestPki` and the issued `Cert`, and its `Dispose` disposes the PKI. `PdfTests` then drops `IDisposable`, takes the fixture through `IClassFixture` and its constructor, and copies out the certificate.

I could instead keep `Issue` and make the field static. That would fix the speed, but it would still leave the private key-generation code copied here and the temp directory leaking. The fixture route removes both problems. The catch is that I am deleting the static constructor that set `XDG_CONFIG_HOME`. I still need to confirm that `TestPki` sets up an isolated config home itself, and probably trusts its CA there. Otherwise `PdfValidator` may fail chain checks, or the tests may touch the real user profile. The BouncyCastle usings elsewhere in the file may become unused, which is worth a look.

`Verify` becomes an instance method because it now compares against `cert`. It calls `new PdfValidator().Verify(pdf, false)` and maps each result to true only when three things hold: `signatureStatus` is set, `code` equals `VERIFY_RESULT.vefSigSucess`, and `thumbprint` equals `cert.Thumbprint`. I need to check what the `false` argument controls, so I know I am asking for the right kind of validation. I also need to check that results come back one per signature, in the same order `GetSignatureNames` gave, since callers index into or count the array. An unsigned PDF should still give an empty array, as before.

The existing tests that call `Verify` become the pinning tests. Each signed output must now pass the product validator with success status and carry exactly the fixture's thumbprint. A multi-signature or incremental-update case should show every entry true. Any test that expects a tampered PDF to fail should still see false. Now that failure can come from the validator's code or status, not only from iTextSharp, so those tests also cover the validator's rejection path.